The `#if REPEAT` comments say where the live copy of each duplicated method is built, but they point at numbered files like CRUD.1888.cs. Those numbers no longer lead anyone to the right file. Each pointer should name the file that actually holds the live definition, so readers can find it.

In this partial CRUD class, two MenuRole overloads sit inside `#if REPEAT` blocks. One takes an EntryID and the other takes ColumnName, StartPosition and MaximumRows. Each block carries a comment saying the method is "built in CRUD.1888.cs". The compiled copies live in another file, and the numeric name no longer says which one. I am repointing both comments at CRUD.MenuRole-MethodOfBirth.cs, which I take to be where the active MenuRole overloads are now defined. I still need to confirm that file really declares both signatures.

The change is to comments only. The `#if REPEAT` guards stay as they are, so what gets compiled does not change, and I am not moving or merging code. The same renaming applies to every `built in` note and every comment that names a CRUD, DTO or BusinessLogic file, such as DTO.310.cs and BusinessLogic.696.cs. A useful check is a search that finds no numbered CRUD.N.cs, DTO.N.cs or BusinessLogic.N.cs reference left, and confirms that each named file exists.